The scenario definition test class is hard to read because its locals carry generic names like obj, obj2 through obj5, array and num. When one of these tests fails, the name gives no hint of what the value stands for, so a reader has to trace back through the setup to work out which scenario or milestone is meant. I want every local in the test class to be named after what it holds: the plant being built, the scenarios being compared, the imported scenario list, the scenario count, the first milestone. The behaviour and assertions of each test must stay exactly as they are.

The test class builds fixtures and checks scenario behaviour. CreateSimplePlantDefinition puts a PlantDefinition in a local called obj. The milestone-index test builds five ScenarioDefinition instances named obj through obj5. The import tests keep the result of ImportAllScenarios in array, or take its Length into num. ObjectiveToFocusOnIsCorrectObjective uses obj for a MilestoneDefinition and obj2 for the ScenarioDefinition. Reading the asserts means keeping a mental table of which objN is which, and in the focus test the two generic names point to a milestone and a scenario, which is confusing.

Nothing is wrong with the logic. The problem is only naming, and the fix is a straight rename with no change to behaviour. I considered pulling the repeated AssetBundleController setup and the scenario construction into helpers, since the same three lines recur in every import test. That would widen the change and make it harder to confirm nothing moved, so I limit it to identifiers.

The names follow the content. The plant becomes plant. The five scenarios become scenario1 to scenario5, keeping their order so each assertion still lines up with the value it expects (0, 1, 2, -1, -1). The imported arrays become scenarios in both places where they appear. The count becomes numberOfScenarios, which makes the check that it equals 2 read naturally. In the focus test, obj becomes firstMilestoneDefinition, because it is the first entry in the milestones array and the one marked completed first. obj2 becomes scenario, since it is the only scenario in that method.

I keep the existing milestoneDefinition, milestoneDefinition2 and so on, and the objectiveDefinition names, because they are already descriptive enough and renaming them would only add churn. Each rename has to cover every use inside its method. In the import test, that means all the indexed accesses on [0] and [1]. In the winning-moments test, it means the UpdateObjective calls. In the focus test, it means the array initialiser, the completed assignment and every GetObjectiveToFocusOn call. If I miss one, the build fails rather than the behaviour silently changing, so the compiler catches it.

The scopes need a check. Each name is a method-local, so reusing scenarios in two different methods causes no conflict. In ObjectiveToFocusOnIsCorrectObjective, the new firstMilestoneDefinition must not clash with the existing milestoneDefinition locals, and it does not. The string literals, index values, and arguments such as "Resources/TestScenarios/" and the false flag passed to ImportAllScenarios stay as they are.

No new test is needed. The existing tests are the check: they should compile and give the same pass or fail results as before, with the same expected values. A quick review that every literal and argument is unchanged confirms the change only renames locals.